When a fetch runs on the data provider, the query appears to execute more than once, and the deferral started before the parameters are set is never ended. Each fetch should apply the method parameters and hook up the change handler as one deferred batch, then run the provider's query exactly once.

Right now the fetch path calls DataProvider.DeferRefresh() and throws away its return value, so the deferral is never disposed. It then rebuilds MethodParameters, skipping nulls, swaps the DataChanged handler, and calls DataProvider.Refresh() explicitly. Because DeferRefresh probably returns a disposable whose disposal triggers a refresh, the deferral either stays open forever or, once something ends it, fires a second query on top of the explicit Refresh. In both cases we get redundant or inconsistent refreshes.

I'll wrap the parameter rebuild and the handler remove-then-add inside a using block on DeferRefresh(), and drop the explicit Refresh. Ending the deferral then refreshes once, after all parameter changes are in place. Keeping the explicit Refresh and only disposing would query twice, which is what I want to avoid. The handler still has to be subscribed before the deferral ends, so that the resulting DataChanged is caught. When parameters is null, the existing parameters are kept and one refresh still happens. A test should check that one fetch causes exactly one query and one DataChanged callback, even across repeated fetches.